The helper that checks whether a value is among the allowed values has a stuttering name, with "In" repeated twice. Every range, rate, mode and offset check in the cell settings validation calls it, so the typo shows up over and over, and it makes readers wonder whether it is a separate helper with a special meaning. I want the doubled word dropped from the name everywhere it is defined and called. Validation must behave exactly as it does now: the same checks, the same order, and the same messages shown to the user.

The validation code in this form checks the user's choices against lists of allowed values. Mode and offset come first, as the comment there says. Their allowed values come from MethodDataObject.GetPossibleValues<string>, and each check only runs when that call returns true. Next come the mode-specific checks. The DC range is checked against ROXYDCRanges or DCRanges, depending on configDataObject.IsROXY. Then the DC rate is checked against DataRates. The pulse range is checked against ROXYPulseRanges or PulseRanges. Each of these calls IsInInArray with the combo box's SelectedItem cast to string. On a miss it shows a MessageBox naming the cell (SelectedIndex + 1) and the valid values, and returns false.

The helper itself is a generic internal method, IsInInArray<T>(T val, T[] array). Its doc comment says it matches by calling Equals on each element against val. Nothing is wrong with what it does; only the name is off. The doubled "In" reads like a typo, and it is repeated at every call site. So the fix is to rename the definition and all of its callers to drop the extra word.

There are other ways to do this. I could leave the old name as a thin wrapper that forwards to the new one, but it is internal, so nothing outside the assembly can call it and the wrapper would only keep the typo alive. I could also swap every call for a framework lookup such as Array.IndexOf or a LINQ Contains. That would change more than the name, though, and I would have to check that the equality rules match for every element type. A plain rename keeps the loop and its Equals-based matching exactly as they are, so the change cannot affect behaviour.

Because behaviour stays the same, the edge cases stay the same too, and I should not tidy any of them in passing. A null SelectedItem is still passed in as null, and it is compared using each array element's Equals, just as before. The early checks still depend on GetPossibleValues returning true. The message texts are unchanged, including the "(%)" and "(Hz)" suffixes. The ROXY and non-ROXY branches still choose their range arrays the same way.

Apart from this form, the only other place that has to change is the file where the helper is defined. Since the method is internal, every caller is in the same assembly. I still need to search the whole project for IsInInArray, in case other forms or dialogs use it too. Any caller I miss will fail to compile, so the build itself is a good check that the rename is complete. I should also look for the old name in comments, documentation or reflection-based code, which the compiler would not catch. That last case is probably absent, but it is worth a quick search.

A test should lock in the behaviour of the helper under its new name. It should return true when the value is in the array and false when it is not, and it should work for string arrays like the range and rate lists. At the validation level, one out-of-range mode and one out-of-range DC rate should each still make the method return false. Mode and offset failures should still be reported before the mode-specific ones.